The axis drawing code no longer compiles against the updated drawing value types. The `Color` and `Transparency` constructors now take capitalised parameter names, and the colour mode, line type and line weight members have new names. The axis should keep its current look: a fixed RGB colour at half transparency, the same dashed line type and the thinnest line weight.

`AxisRepresentationMediator` builds its static `AxisColor` with named arguments `r`, `g`, `b` and `ColorMode.ColorByRgb`, and builds `AxisTransparency` with `alpha: 128`. In the draw path it sets `LineType.Type2` and a `LineWeight` of `LineWeightValue.LW000`. The shared value types have probably become positional records with PascalCase members. Their enums have also been renamed to descriptive names, so these references break. I want to rename the call sites in place and not add adapter overloads. The code uses named arguments, so the new names have to match exactly: `R`, `G`, `B`, `Alpha`.

The mappings need care. I am reading `ColorByRgb` as `ByColor`, `Type2` as `ChainThinLine` and `LW000` as `Thin000`. I still need to check that each new member keeps the underlying value of the old one, so the axis renders the same. The other mediators are probably affected too, for example the trace graphic symbol drawing that goes through `LineTypeConverter`, and they need the same sweep. A test should pin down the colour components and mode, the alpha of 128, the line type and the line weight that the axis traits receive.